When entities are imported from a spreadsheet, a Specialties cell that separates values with semicolons is rejected. For example, "X; Y" is reported as one invalid specialty. Commas and semicolons should both work as separators, so that valid rows import cleanly.

The importer currently calls `Split(',', ';', StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries)` on the Specialties cell. It looks as if it splits on both characters, but no overload takes two separator chars plus options. The compiler probably picks `Split(char, int count, StringSplitOptions)` and silently converts ';' to an int count. So the cell is split only on commas, with a large maximum count. A semicolon-separated value stays one token. `EntityRules.TryEnum<Specialty>` then fails on it, and the row gets "Specialty '…' is not valid."

The fix is to pass the separators as an explicit char array, so the `char[]` plus options overload is chosen and both characters split. The trim and remove-empty options stay as they are. This means mixed separators, trailing separators and surrounding spaces still yield clean names. A test should import a sheet whose Specialties cell uses semicolons, ideally mixed with commas. It should assert that the row imports without errors and that every listed specialty ends up on the entity.